Struct definitions currently reject any field that has no leading whitespace. A first field written right after the opening delimiter, or any field not preceded by a space, fails with BAD_FORMAT even when its type and bracketed name are correct. Such fields should be accepted. The array-count expression should keep evaluating through the interpreter's math parser after that parser's API changes.

Each field string is matched with SUPER.GetMatchingGroups against a pattern whose leading part is \s+. So a field must begin with at least one whitespace character before its type, then whitespace, then a bracketed part. The comment says the match must cover the whole field, so a field that starts directly with its type never matches. It then falls through to BAD_FORMAT, which means the user's spacing decides whether a definition parses. I am changing the leading \s+ to \s* and leaving the rest of the pattern alone. The \s+ between type and bracket stays, because that is what separates the two groups. Fields without brackets still fail, and the comment needs to reflect both points. A test should pin down that "int32 [x]" parses the same as " int32 [x]". It should also check that "int32[x]" and a field with no brackets still give BAD_FORMAT.

The count string is still passed through SUPER.RemoveSQs and evaluated by the interpreter's math parser, so "2*8" should still give 16. The call moves from ParseMathExpression to Evaluate, probably because of an API change elsewhere. I should check that Evaluate still sets Result, and that a parse failure still throws into the existing catch that reports an invalid array.